In the filter dialog, the "in list" and "not in list" radio buttons start disabled and never become usable, even after the Security box is checked. The user cannot choose how the security list is applied. Checking Security should make both options available, and unchecking it should disable them again. The security list editor dialog should also be cleaned up once it closes.

Right now the designer layout creates rbInList and rbNotInList disabled, with "not in list" checked. Nothing ever changes that state, because cbSecurity has no CheckedChanged handler. I'll add a cbSecurity_CheckedChanged handler that sets both radio buttons' Enabled to cbSecurity.Checked, and wire it up in InitializeComponent next to the other cbSecurity properties. I'm tying Enabled straight to Checked instead of only turning the buttons on when the box is checked, so unchecking puts them back to disabled. The checked radio button isn't touched, so "not in list" stays the default choice. If something sets cbSecurity.Checked in code before the form shows, the handler fires then too, which is what we want. I'll update the summary comment above InitializeComponent to say checking Security enables the buttons.

The button handler that opens the security list editor calls box2.ShowDialog() and then leaves the form alone. A form shown with ShowDialog isn't disposed when it closes, so I'll call box2.Dispose() after it returns. This matches the Dispose calls being added after other ShowDialog calls in this change.

A test should check that the two buttons start disabled, become enabled when Security is checked, go back to disabled when it is unchecked, and that "not in list" is still selected throughout.